The aggregate function classes in the DataAccess namespace fail to build under our C# language setting. The MetaInfo constructor calls that build the result column descriptions pass named arguments followed by positional ones. Older compilers reject this, so the whole project stops compiling. I want these calls to compile under the language version we target. The column metadata they produce must stay exactly the same: nullable, writable, and neither insert-ignore nor insert-replace.

Three spots build a CastFunctionArg around a new MetaInfo: the generic return-type path, the one that picks type 12, and NumericAggregateFunction's path that picks type 8. Each call passes `nullable: true, writable: true, insert_ignore: false, insert_replace: false` as named arguments and then three positional `null` values. Named arguments before positional ones are only legal when they sit in their own positions, and only from C# 7.2. Under an earlier language version the compiler rejects the call. That is the build break.

One fix is to name the trailing three arguments as well. But the names of those three MetaInfo parameters don't appear at these call sites, and I'd rather not guess them. Making all four flags positional is simpler and needs nothing else. The named arguments already sit in their declared order, because non-trailing named arguments only compile when each is in its own position. So `true, true, false, false` binds to the same parameters. Column size still comes from `columnInfo.GetColumnSize()`, and the data type stays `columnInfo.GetDataType()` or `num`, so the metadata does not change. The same named-then-positional pattern probably appears in other MetaInfo constructions elsewhere in the project and still needs a look. For testing, the main check is that the project compiles under the older language version. A small check should also confirm that the MetaInfo returned by these aggregates still reports nullable and writable as true and both insert flags as false.